Navigation calls in this view pass bare integers such as 11, 24 and 29 to RootPage.NavigateFromMenu. No one can tell which screen opens without checking the root page's switch. Each call should name the screen it opens, so the targets stay readable and a wrong number is easy to spot.

In this view, MyProfile, SettingButton_Clicked and btnSurvey_Clicked call RootPage.NavigateFromMenu with the literals 11, 24 and 29. The survey call also passes false and a Reason|ReasonType string as extra. The root page's GetPageFromID is moving from numeric case labels to named menu item values, and other views are getting the same treatment. The number at each call site in this file has to match one of those cases, so it makes sense to write them the same way. I'll cast the named members MyProfile, Settings and Survey to int, because NavigateFromMenu still takes an int.

I'm not changing the method's signature to take the enum type. That would reach into every caller, including the carousel, whose stored NavigationPage value is a plain menu id. The enum members need to keep the same underlying values as the old literals. A check or test should confirm that MyProfile is 11, Settings is 24 and Survey is 29, so that each button still opens the same page. The extra-string format for Survey stays as it is.